The JSON converter code creates temporary variables that add nothing, for example copying actuatorStatusEntry into a second local before it is tested and added. Clean these up so the converters read more directly. Behaviour must stay exactly the same, including the null slots kept for door numbers under 512.

In the actuator status conversion, the code builds actuatorStatusEntry with an object initializer and then assigns it to a second local, statusEntry, of the same type JsonActuatorStatusEntry. That local is then used for the DoorNumber >= 512 check and for the Add to actuatorStatus.Data. The alias does nothing. I'll drop it and use actuatorStatusEntry directly in both places. The condition and the else branch stay the same, so entries with a door number under 512 still take the else path. The comment says these become null slots so each JSON position still matches its source entry.

The sibling converters have the same kind of noise. There is a CID local that exists only to be assigned to Identification.CardId, and there are `new List<...>().ToList()` calls that make a needless copy. I'll inline and simplify those as well. No tests should need to change. An existing test should still confirm that an entry under 512 leaves a slot in its position and that entries at 512 or above are added unchanged.